In LevelInfoPopup, the local variable holding the analytics singleton has a name, twoFiveZero, that says nothing about what it is. It should be renamed so that it clearly reads as the analytics instance. This makes the "missionOpened" logging easier to read and maintain. Behaviour must stay exactly the same.

Right now the popup's setup fetches Singleton<Analytics>.Instance into a local named twoFiveZero. It then uses that local once, to call Log with the "missionOpened" event and its dictionary of context, missionName and realMissionName. It is unclear what the name means. Nothing in the surrounding code ties it to analytics, so a reader has to look up the assignment to understand the Log call. Renaming it to analytics matches the type and the static members already used in the same dictionary, Analytics.NextLevelAnalyticsName and Analytics.NextRealLevelAnalyticsName.

The variable is local to this method, so only its declaration and its one use in the Log call need to change. The new local name analytics differs in case from the type Analytics, so the static accesses still resolve to the type. No other file is affected. The event payload and the isTutorial calculation are untouched, so there is no new behaviour to test. A compile and a quick check that "missionOpened" still fires with the same keys is enough.